When a parameter or big-data upload fails partway, for example because a frame can't be sent, the transfer carries on as if nothing happened. It keeps sending later frames or waits for a device reply. The failure should stop the transfer and show up as its error, so callers learn the upload didn't go through.

In the fit-parameter loop, each frame is built from the header plus `fit_para_header.len` data bytes and handed to `SendData`. The string that call returns is thrown away. The loop then advances `offset` and moves to the next frame, so a frame that never went out leaves a gap that nobody hears about. The two big-data paths do the same with `SendBigData`. They drop its result and go straight into the `while (true)` polling loop with `timeOutCount`. That means a failed send shows up later, probably as a timeout or a wrong result, instead of as the real cause.

I'll capture the returned string in each place. In the frame loop I assign it to `errorMessage` and `break` when it isn't empty, so that message ends the transfer. In the big-data paths I assign it to `errMessage` and throw, which sends it to whatever catch already surrounds that code. That handler still needs a look to confirm it reports the message. The same check should also be made for what `errorMessage` leads to after the loop breaks. A test should make a send fail on a middle frame and confirm that no later frames go out and that the send's own message comes back, not a timeout.